The selected-item panel in the equipment screen doesn't really work yet. When I pick an item, the left side that should show what I currently wear of that type is always empty. Pressing Equip refreshes the panels, but the item is never actually worn, so the equipped slots never change. The reinforce button does nothing at all. I want three things. The item of the same type that I'm wearing should appear beside the selected one. Equip should really put the item on, replacing whatever I had of that type. Reinforce should charge the upgrade price and, on a successful roll, level the item up, with the screen refreshed afterwards.

Today `SetItem` casts the item to `Equipment_Item` and reads its type, but it throws that type away. `equipedItem` is never assigned, so `panel_EquipedItem` always gets null. `EquipItem` only returns the option slots of both detail panels and calls `GetEquipmentController().UpdateAll()`, so the equipment manager is never told anything. The `reinforce` button has no listener. The equipment manager now keeps a map from type to equipped item, with `EquipItem` and `GetEquipedItem` (which returns null when nothing is worn). That lets me fill the left panel from the type I already read. `EquipItem` can call the manager before the existing refresh, and the panel displaying what is equipped already reads slots from the same manager.

For reinforcing I'll keep a `Reinforce_Manager` field on the panel. The order of the checks matters, and I'll chain them with short-circuit `&&`. First `IsCanUpgrade()` gates everything, so an item at max level costs nothing. Then `UseMoney(GetCostUpgradePrice())` must succeed before any roll happens, so a short balance means no roll and no charge. Only then does `Reinforce` roll, and `SuccessReinforce` applies the level. A failed roll still spends the money, which I believe is the intended trade-off. Whatever the outcome, I return both panels' options and call `SetItem(selectedItem)` again, which also re-reads the equipped item. Then I update the controller, the same way equipping does, so levels, options and the money label all reflect the result. Reusing `SetItem` rather than updating pieces by hand keeps the two paths consistent.

Tests should pin down a few cases. Selecting a type you already wear shows that item on the left, and an unworn type leaves it empty. Equipping replaces the previous item of that type and clears its equip flag. Reinforcing with too little money leaves both the money and the level unchanged. At max level nothing is charged. A successful reinforce raises the level by one.